Registering an observer with an explicit target today does not key the registration on that target. It keys it on whatever object the callback delegate happens to be bound to. As a result, counting or removing registrations for an observer misses them when the callback is a lambda or a method on another object. Registering a static method as the callback makes later counting or removal calls throw. Registrations should be tied to the observer the caller passes in, and counting and removal should work even when a registration has no target.

Both AddObserver overloads that take a TObserver target currently ignore that argument. They forward closure.Target into the inner AddObserver. The stored Target is therefore the delegate's bound instance: a compiler-generated closure class for a capturing lambda, some other object for a method group, or null for a static method. ObserverRegistrationCount and RemoveObserver(TObserver) then compare o.Target.Equals(target). Lambda registrations never match their observer, and a null Target makes that call throw a NullReferenceException for every count or removal, even for unrelated observers.

The fix is to pass the target argument itself, cast to object so the object-keyed inner overload is selected, in both typed overloads. Both comparison sites then move to the static object.Equals(o.Target, target), which treats null on either side correctly. I keep the null-tolerant comparison rather than forbidding static closures, because the untyped AddObserver(closure, timeout) overload still keys on closure.Target and legitimately produces null targets. The outdated comments describing the delegate-keyed behaviour and the null-Target throw also go. The removal path still rebuilds the ConcurrentBag from the survivors under _observerLock, so in-flight notifications that captured the old bag are unaffected.

Tests should pin down three things. A lambda registered with a target is counted once for that target and removed by it. Registering a static method through the untyped overload no longer breaks counting or removing other observers. Removing one observer leaves the others intact. I should also check callers that may have relied on delegate-target keying, for example code registering with one object and removing by another.